The data tests run against an empty SQLite file and make up their own lookup rows, for example a StudentCategory "B" with Id 1 linked to an invented TicketCategory "AB". The program itself now ships a content.sqlite3 that already holds the real lookup data. The tests should start from that shipped file and use its categories, not hand-built ones, so they exercise the data users actually get and do not drift from it.

Right now TempDatabase only creates a temporary folder. The connection string points at database.sqlite3 inside it, and EF creates that file and its schema the first time a context opens. Because the file starts empty, the test that builds an exam invents a StudentCategory with Id 1, Name "B" and Ordinal 2, plus a fresh TicketCategory "AB". If the shipped lookup table is already present, that Id will probably clash with an existing row, and even without a clash the test checks data that no install ever contains.

I'll have the TempDatabase constructor copy content.sqlite3 from AppContext.BaseDirectory into the folder as database.sqlite3. EF then adds the other tables, and the summary comment needs to say so. The test should then look up the shipped "B" row with StudentCategories.Single instead of building one. Single also fails loudly if the shipped file ever loses that row or gains a second one. For this to work, content.sqlite3 has to be copied to the test output. I still need to confirm the test project's build does that. The exam and services fixtures probably need the same copy, and any test that relies on the file being absent has to move its working directory away from the program folder. The copy does not use overwrite, which is fine because every fixture gets a fresh GUID-named folder.